Account creation for bank accounts, credit cards and debit cards reads its next number through GetMaxCounter by passing values of enDatabaseTable (Accounts, Accounts_Credit, Accounts_Debit). Other parts of the AppContext identify counters in different ways: enTable, enNumberingDomains, enCounters, or enCounter passed directly. The counter API is being unified so that every call site names its counter the same way. These three call sites need to follow that convention so they compile against the unified API and still read the same counters as before.

Right now the bank-account branch calls GetMaxCounter(enDatabaseTable.Accounts, ref _Counter). The credit-card and debit-card branches pass enDatabaseTable.Accounts_Credit and enDatabaseTable.Accounts_Debit. Each then increments _Counter and uses it to build the RegistrationNumber and AccountCode of the ledger account. The comments give examples: a credit counter of 7 gives 1060000007, and a debit counter of 7 gives 1050000007 with code "1000.1000.1000.4000.00000007". Across the codebase the counter identifiers are spread over several enums. They are being merged into enCounter, and the counter methods are moving to an int identifier.

I'll pass (int)enCounter.Accounts, (int)enCounter.Accounts_Credit and (int)enCounter.Accounts_Debit. The mobile money, supplier, quotation and reservation code gets the same cast. I could keep an overload that takes enDatabaseTable, but that keeps the mixture of enums that this work is removing. The real risk is the numeric values. If enCounter.Accounts_Credit does not have the same underlying value as the old enDatabaseTable member, new cards would continue from a different row in the counter table. They could then reuse or skip registration numbers. I still need to check that the values line up, and that these enCounter members exist at all.

The return codes (enReturnCode3, enReturnCode2) are handled exactly as before. A test should create one account of each of the three types against a known counter value, for example 7. It should confirm that the registration numbers and account codes match the documented formats and that each type advances only its own counter.